If the viewer cannot be launched when entering Test Mode, for example because the configured viewer path is not a runnable program, the user can no longer leave Test Mode. The exit stays stuck waiting. Exiting should still return to the projects hub and leave no server running.

Right now, startup of the play chain counts as complete (m_IsStartupCompleted) only inside the handler that runs once the viewer process has actually started. That is where the process is registered with m_ExternalProcessManager and ExitCheckCoroutine begins. ExitTestModeCoroutine waits on that flag. So when an earlier step fails, or the viewer start itself fails, the flag never becomes true, and the exit hangs forever. The existing comment even says so.

I could set the flag in every failure branch, but that is easy to get wrong. Setting it from the container's onFinished instead covers any way the chain ends. I'll keep the assignment in the success path, because there the chain is still running. I'll also reword the comment to match.

The test points the hopperPath setting at a plain text file, enters Test Mode, and then exits. It checks that the projects hub screen is shown and that no HttpServer.dll process remains. That last check probably depends on the exit cleanup still running once the wait ends.